If the client is shut down right after it is started, before its background thread gets going, the shutdown is silently lost: the thread still goes on to connect to the server, and the connected callback can fire for a client the caller already closed. Stopping a client should take effect no matter when it is called after starting.

Right now `StartClient` only records the callback and starts a thread. The `TcpClient` is created inside `Run` on that thread. Until `Run` reaches that line, `tcp` is null. That is why `IsConnected`, `ShutdownClient` and `Fail` all guard against null. If `ShutdownClient` runs in that window, it sets `shutdown` but has nothing to close. `Run` then creates a fresh client and connects as if nothing had happened. The field is also written on one thread and read on another with no ordering.

I will create the `TcpClient` and set `NoDelay` in `StartClient` before the thread starts. Once `StartClient` returns, `tcp` always exists, so an early `ShutdownClient` closes the same object `Run` is about to use. `Connect` on that closed client should then throw. The handler probably routes that to `Fail`, which returns early because `shutdown` is set. I still need to check that catch path. With `tcp` always set, the null guards can go. However, calling `ShutdownClient` or reading `IsConnected` before `StartClient` would then throw, so callers need a look.

A test should start the client and shut it down at once. It should then assert that the connected callback never runs and that `IsConnected` stays false.